Unloading the shop's price table and loading it again makes the gold and diamond price lists come back with every row listed twice. The shop would then show duplicate entries after a reload. After a reload, each list should hold exactly the rows it held after the first load.

DiamondPriceCfgLoader's OnUnload only clears diamonDic. GoldList and DiamondList are left as they are. The loading code probably appends each row to those lists as it reads the table. If so, a second Load after Unload adds the same rows again, which is the doubling. The fix that fits the code is to have OnUnload clear GoldList and DiamondList alongside the dictionary, so that unloading really empties everything Load fills. The other option is to reset the lists at the start of loading. That would scatter the cleanup, and a loader left unloaded would still hold stale data. I still need to check whether any other collections in the loader are filled on load and also escape clearing.

The test should load once, record the counts from GetGoldList and GetDiamondList, then Unload and Load again and compare both counts. I put both counts into a single string so a failure shows both numbers at once. The test doesn't depend on how many rows the table has, only on the counts staying the same.